SendInEvent sends one in-event per entity and returns "0000" even when some of those sends threw and were only logged. Callers therefore cannot tell a partial failure from full success. The method should report failure whenever any per-entity send fails, instead of always reporting success.

The method turns the Lua table into a list of dictionaries with GetFieldValueFromLuaTable and builds a ControlSSBean for each one. Each send sits in its own try/catch, which logs through SMExceptionLog.RecordExceptionLog and then moves on to the next entity. After the loop it returns "0000" no matter what happened. The comment above the loop even says so. I want to keep the keep-going behaviour, so one bad entity does not stop the others, and still let the caller see that something went wrong.

I'll add a local flag. The inner catch sets it, and at the end the method returns string.Empty when the flag is set and "0000" otherwise. I'm using string.Empty as the failure value, but I still need to check what the outer catch returns and how callers read the result, so the failure values agree. The comment needs updating too.

A test should cover three cases. When every send succeeds, the result is "0000". When one entity out of several fails, the result is empty and the remaining entities are still sent. When the list is empty, the result stays "0000".